Registration and the end-of-game certificate break in a few ways. A parent who picks a city never gets the "next" button, so parents cannot register at all. Switching regions quickly can leave the city list filled with the cities of an earlier region. A failed registration request is treated as a success instead of leaving the form open for another try. When the server refuses a result, the game neither opens a certificate nor quits cleanly. Parents should be able to register, the city list should always match the last region picked, a failed registration should allow a retry, and a refused result should still quit the game.

In `ClassSelector`, every region change calls `StartCoroutine(GetRegionCities(id_region))` and keeps no handle to it. If the user picks region 1 and then region 2 before the first load finishes, both loads keep running. Whichever finishes last fills the city dropdown, which can be the stale region. `SelectCity` enables `nextStepButton` only when `_selectedRole != SelectedRole.Parent`, so a parent who picks a city inside Russia is stuck. I don't see any reason a parent should be excluded there. What matters is which branch of the form is active.

In the manager, the registration coroutine parses `request.downloadHandler.text` into a `RegistrationRequestForm` and stores the session id no matter what the result was. A refused or unreachable server still lets the flow continue as if it had worked. The webhook helper passes the decoded body "whatever the status". `OpenURLAndQuit` then parses it and calls `GoToCertificate` on `url.link` before `CoreCL.Instance.Quit()`. With an error body the link is probably null or meaningless. That probably throws, or opens a bad address, and the quit can be skipped.

For the cities race I'll keep the running coroutine in a field, stop it before starting a new one, and store the new handle. Tagging each load with its region and discarding stale results would also work. But stopping the old load is smaller, and it matches the existing comment that the dropdown waits for "that load". In `SelectCity` I'll condition on `not_from_russia == 0` instead of the role, so the inside-Russia branch enables the next step for every role. I still need to check that the abroad branch enables the button through its own path.

For the network side, a failed registration should log the error and `yield break`. That stores nothing and leaves the form open, so pressing next again retries. The webhook helper should hand on an empty string when the request fails. `OpenURLAndQuit` should treat an empty or null body, and an empty link inside valid JSON, as "no certificate". In that case it skips `GoToCertificate` and always calls `Quit`. Stripping backslashes stays the same for real links.

The test helper needs the parent button exposed on the form, not built inline, so a test can click it. Next should start non-interactable. Otherwise a passing test wouldn't prove that `SelectCity` is what enables it.

The new parent test picks the third trainer and the parent role, then sets the region twice before stepping. It asserts the city options are "Альметьевск", "Казань", "Набережные Челны", meaning the last region won. It picks a city and then points `LESSONS_SERVER_URL` at an unreachable address. After clicking next, the window must stay open. It then restores the real server and clicks again. Now the window closes, and exactly one registration arrives with trainer 91, type "parent", pass type "self", region 16 and city 3. A second test sets `GAME_PAGE_URL` to an unknown session id so the server refuses the result. It sends the certificate command and asserts that a quit is requested within the time limit and that no URL was opened.